The audio test for the match-three level tries to reach a win by playing up to 20 "Blue" swaps, then waits for the win state and checks that the win fanfare is still playing. This is slow. It also depends on the board happening to offer a winning sequence, and it assumes "Blue" is the goal. After a win the game runs a sugar-rush phase that can be skipped, and the fanfare may have finished by the time the test looks. I want a test that reliably reaches the win and still checks the swap, tile-match, win-fanfare and decoration-music sounds.

Right now the test resolves the board and the camera and loops up to 20 moves while the game state is ON_PLAYER_CHOOSE. Each move it finds a "Blue" swap, drags it, records what is playing over 30 frames, and calls Settle. Afterwards it waits up to 40 batches of 20 frames for ON_WIN and asserts that "Win Fanfare" is in Playing() at that moment. Winning this way depends on the level layout and on Blue being the goal colour. Sampling only the current sounds at the end is fragile, because a one-shot fanfare can already be over. The assertion on "Make Explosive" is only there because random cascades may or may not produce one.

I'd rather make the win deterministic. I'll resolve BookKeepingMatchThreeData, take the first goal progress, and set it to three short of its Target. Then a single swap of the goal's own data type, found by FindSwap using goal.goal.dataTarget.dataName, should finish the level. This avoids tuning move counts. One thing I have to check is that a match of three actually adds at least three to that goal. If it adds less, the level won't end and the wait loops will simply run out.

After the drag I'll step frames one at a time, up to 400, until the TapToSkip element under CanvasGUIGame(Clone) becomes active. While stepping I'll merge what Playing() returns into heard, so short sounds are not missed. Then I assert "Swap 1" and a "Tile Match" prefix. I drop the explosive alternative, since a plain three-match is expected. I'll let 60 frames pass so some sugar-rush bombs go off, then click Skip. Next I step up to 600 frames until ON_WIN, plus 60 more, collecting sounds, and assert "Win Fanfare" is in heard rather than in Playing(). The "Jingle Match Three" check stays, and it still runs at the same point, right after the play and before the "Swap 1" assertion.

The shared UI prefix becomes a single constant. The Continue click afterwards is followed by 300 frames instead of 90 before asserting "Music Decoration" is playing. This gives the scene transition more headroom. The test should pin down that each expected sound was heard at some point, not that it is playing at one sampled frame.